Windows integrated authentication for the SQL Server connection goes by different enum names in different places: the grid's error handling checks one name, the provider setup checks another. It should be one consistently named mode, so that choosing Windows authentication reliably sets up integrated security and shows the matching error message.

Today this file compares `authenticationMode` against `SQLServerAuthenticationMode.WindowsIntegration` in two places. The first is the prioritised error chain, where the Windows-authentication message comes first. The second is the `!isConnect` branch, where it picks the `Error_SqlConnectionWindowsIntergation` message. The provider setup code instead tests `Constants.SQLServerAuthenticationMode.AutoMode` before setting `IntegratedSecurity = true`. The same user choice is therefore recognised under two names. If those are distinct values, the connection and the error reporting can disagree about whether Windows authentication is in use. I am settling on `WindowsIntegratedMode` everywhere rather than keeping both names as aliases, because aliases would keep the ambiguity alive.

Both checks in this file and the three in the provider setup have to change together, along with the enum itself. Any settings that persist the mode by name need a look. The resource key keeps its existing spelling, since it is looked up by string. The comment that still says "AutoMode" in the provider code should probably be updated too. A test should select Windows authentication, force a failed connection, and check two things: that `IntegratedSecurity` is set, and that the Windows-specific error message is the one shown.